In SearchGuard, the vector field check spells out the enum as Models.SearchFieldType.Vector, while the rest of the file uses the short form. The pattern variables in the query-node bounds walk are named and2 and or2, which are unclear. Tidy both for readability, with no change in behaviour.

The schema validation in SearchGuard decides whether a field is a vector field by comparing field.Type to Models.SearchFieldType.Vector. Only that comparison uses the namespace prefix. Dropping it and writing SearchFieldType.Vector reads better. The short name must still resolve to the same enum, so I need to confirm that a using directive or the file's namespace already brings Models into scope. If it doesn't, or if another SearchFieldType would take precedence, the build breaks or binds to the wrong type.

ValidateNodeBounds pattern-matches AndQueryNode and OrQueryNode into and2 and or2 and then recurses over their Clauses. The "2" suffix is unclear and suggests a first variable that doesn't exist, so andNode and orNode are better names. Each one stays in scope for the rest of the enclosing block, not just its own if block, but only its declaration and the loop over Clauses use it, so renaming it touches only those. This is a pure refactor, so no new tests are needed. The existing schema and query-bounds tests should pass unchanged.